When an NF-e has several referenced documents, the serializer puts every refNFe and refNF together inside a single NFref element. From layout 2.00 on, each reference has to sit in its own NFref, so these documents fail schema validation. Version 1.10 output should stay as it is.

Today getReferencia creates one NFref under ide whenever Referencia_nfe or Referencia_nf is non-empty. It writes every refNFe into that element, then every refNF group after them. That layout is valid for 1.10. For 2.00 and later, each NFref is meant to hold exactly one reference, so a note with two keys, or a key plus a paper note, ends up with an invalid ide. My fix is to keep the existing loops and the refNFe-before-refNF order. Inside both loops, when _versao isn't "1.10" and the current NFref already has a child, I append a fresh NFref and write into that one. I prefer this to a separate code path per version because the 1.10 output stays byte-identical, and a single reference still yields one NFref.

In the test I extend the existing case, which has one refNF plus two identical chaves, and build it with cert against "3.10". I want it to pin three things. Validate() returns an empty string. The document contains exactly three NFref elements. After a round-trip, Referencia_nfe still has two entries. That last check probably confirms the reader copes with multiple NFref.